Every logged-in UI test starts with the same setup. It calls for a placeholder main player and builds window placeholders through a separate static helper. That makes each test long and repetitive. Tests should start from a ready player and share one short way to set up windows, prefabs and table rows.

Right now SettingsTests derives from LoggedInTest. It first calls Placeholders.MainPlayer(), then builds the SecPassword and SystemSet windows with Placeholders.Window<T>(path). FamilyTests, TeamTests, ChatTests and the other UI tests repeat the same steps. Moving them to a JobTest base that already provides the main player removes the explicit player call. It also lets the placeholder helpers be used as inherited members, named Prefab and Child, instead of static Placeholders calls. I prefer this to keeping a static helper, because the player setup belongs to the fixture's lifetime, not to each test body.

For this file, I switch the base class to JobTest, drop Placeholders.MainPlayer(), and replace the two Window calls with Prefab<SecPasswordLogic> and Prefab<SoundSettingLogic>. The second-password and sound-setting assertions stay as they are. The test still needs to show that a mismatched confirm is refused and that the sound setting is saved. I should check that JobTest creates the player before any Push, because the GC_REMIND_SET_OR_INPUT_SECPASSWORD handler probably depends on it.